Sound level lookups give wrong or missing decibel values on devices whose locale uses a comma as the decimal separator, because the stored dBA text fails to parse. Parsing should work the same in every locale. The DAO should also be constructible without passing a database path.

Today ModelSoundLevelDAO reads the dba column as text and calls decimal.TryParse(dba, out decib). That overload uses the current culture. The stored values probably use a dot as the separator, so on a French or German device a value like "72.5" either fails to parse, and the block that fills GeneratorId is skipped, or is read wrongly. Fixing the data is not the answer; the database format is fixed and invariant. So I parse with NumberStyles.Number and CultureInfo.InvariantCulture, and add the System.Globalization using. NumberStyles.Number also allows surrounding whitespace, a sign, and thousands separators.

Other DAOs are getting the same treatment, with AppendFormat using InvariantCulture and dbPath defaulting to null. For consistency I give this constructor a default of null too. base(dbPath) receives the null, so it probably falls back to a default path, but I should check that. A test should set the current culture to one with a comma separator, such as fr-FR, and assert that "72.5" is read as 72.5. Non-numeric text should still fail TryParse and be skipped.